In StarSystemManagementScanViewWindow, two local variables have names that say nothing: the index of the next colonized system to cycle to is called `num`, and the middle angle of a trading output sector is called `angle2`. This makes the cycling and label placement logic harder to read and maintain. Behaviour must not change.

When cycling to the next colonized system, the code finds the inspected system's position in `agency.ColonizedStarSystems` and takes `(index + 1) % Count`, so it wraps from the last system back to the first. It stores that result in `num` and uses it to pick the node GUID passed to `RequestStarSystemManagementViewLevel`. I'm renaming it `nextIndex`. In the trading output loop, `angle2` holds the midpoint of `minAngle` and `maxAngle` and decides whether the label goes on the right (below 180) or the other side. I'm renaming it `midAngle`. The nearby comment already says this placement matches the hero panel, and `midAngle` describes the value better than a number suffix does.

This is only a rename. I keep the arithmetic, the 180f comparison and the sound call as they are. Each variable is local and used in just the places I'm editing, so nothing else needs to change. The behaviour stays the same. Cycling still wraps, and if the inspected system isn't in the list, `IndexOf` returns -1 and the result is still 0. Compiling is enough to confirm it, and no new test is needed.